Tapping the free-gems video button when no rewarded ad is ready makes the button disappear with nothing shown and no reward. The player loses the offer until something brings it back. The button should stay available so they can try again once a video is ready.

Right now ShowAd in Show_Video_Ads disables freeGold_Button and hides freeGold_Object first, before it even normalizes the zone. Only after that does it check Advertisement.IsReady(zone). When the ad isn't ready, the method returns having hidden the entry point, and nothing shows and nothing pays out. The fix is to do the hiding inside the IsReady branch, immediately before Advertisement.Show. That way the button goes away only when a video is really about to play. I'd rather keep the hide in ShowAd than re-enable the button on failure, because hiding and then restoring on the not-ready path adds a second code path that could drift.

For the test, I'll use the hub test fake's Video_Ready switch. I open the video panel through Active_Like_Video_Object, mark the video not ready, and click ShowAd. I restore the flag in a finally block so later tests aren't affected. Then I assert that TOTAL_GEM is still 0. Clicking ShowAd a second time with the video ready should reach 10, which shows the button stayed clickable and a retry works. The existing test that asserts ShowAd is no longer clickable after a watched video should still hold.